Following the Windows event logs loses events. If a log has no records (or does not exist yet) when watching starts, the first events written to it later are never shown. Every event written after watching starts should appear exactly once, in Application and System alike. I also want to open the event log from the File menu.

EventLogWatcher treats a null Bookmark as meaning "first read". On that pass it seeks to the newest record and bookmarks it, so older events are skipped. When a log is empty, though, the bookmark stays null, and the next Read takes the first-read path again. It seeks to the end and bookmarks whatever arrived in between, so those new events are silently dropped. Null is doing two jobs: "not started yet" and "started, but no record so far". I'll add a separate Started flag on Log and set it on the first pass. After that, a null bookmark just means "resume before the first record", and Seek(log.Bookmark, 1) picks up from there. The comment needs rewording to match.

The test should pin down three things. First, a pre-existing Application record is not returned. Second, a newly appended Application event and the first-ever System event both come back in the expected format on the second Read. Third, a third Read returns nothing. The test points the watcher at temporary .log files through EVENTLOG_DIR, so I need to confirm the watcher honours that variable. Separately, the main form gets an "Event log" entry under File that replaces _watcher with a new EventLogWatcher.